Under Mono the transfer (bank) dialog can close even when the date, amount or slip number is wrong or no deposit/withdrawal type is chosen. The entry then goes on without a transfer code. The dialog should stay open until the input is complete, and behave like the account entry dialog.

Right now Accept_Click in BankForm first resets DialogResult to None, then runs AccountForm.CheckEntry, pops a message box when neither AcctButton1 nor AcctButton2 is checked, and only then sets OK. That relies on the button's own DialogResult being overridden by the handler. Under Mono a designer-set OK closes the dialog anyway, so the reset does nothing. I want OK to be set only from the handler, and only when CheckEntry passes and one of the two account buttons is checked. Otherwise nothing is set and the dialog just stays open. The Accept button's designer DialogResult probably has to be cleared too, and that still needs a look.

CheckEntry is changing to focus and select the first wrong box instead of showing a message. For consistency with AccountForm I am dropping the missing-type message box as well. I use a plain And: both operands are cheap and have no side effects beyond CheckEntry's focus. A test should drive Button3 with valid input and AcctButton1 checked, and confirm the transfer lands in the ledger.